The raw-material planning form (FrmPlanMateriaPrima) still reaches two things through the old _Maestro object. One is the check that a 15-character code is an existing sales delivery note. The other is tube selection and the lookup of the tube's id. The form should get both through the company core that the rest of the application is moving to. That way, one shared set of company masters answers these questions everywhere.

In FrmPlanMateriaPrima, when the entered order code is 15 characters long, the form calls _Maestro.AlbaranVenta.Existe to see whether it is a sales delivery note. If it is, the code is assigned like an order. If not, the form shows "No existe el pedido". In the stock grid, when a tube is chosen, the form opens _Maestro.Produccion.Tubos.WinPantallaSeleccionar and turns the chosen code into an id with DimeId. An id of zero or less counts as a cancelled choice. These are the form's remaining ties to the old global master holder. The company core (_strP.Core.Empresa) now builds its masters lazily, one per kind.

I'll point both places at _strP.Core.Empresa: Docs.AlbV.Existe for the delivery-note check, and Produccion.Tubos for selection and DimeId. I'm keeping the calls exactly the same rather than writing wrappers. That keeps the length test, the order of the branches and the cancel-on-nonpositive-id rule as they are. I still need to check two things: that Empresa really exposes Docs.AlbV and Produccion.Tubos with these signatures, and that the core is set up before the form opens. A test should pin down four behaviours: a valid 15-character delivery note gets assigned, an unknown code shows the message, cancelling the tube picker assigns nothing, and a chosen tube gets its id.